The user-change tests set up the project the wrong way. The fixture's service creates the project itself. The one test that covers the real editor-then-runner flow builds its own separate runner service and its own event list. Every test should exercise the runner opening a project the editor made, so the setup matches real use.

Right now the fixture constructor creates the directory, subscribes `changes` to the shared `service.UserChanged`, and calls `service.CreateProject(path)`. So most tests run against a service that made the project itself. That isn't how the runner works. The runner opens a folder the editor already produced. `LoginOfSeededUserRaisesItsNameAndLevel` works around this by building a second `SqliteService`, wiring its own `runnerChanges` list and calling `OpenProject`. That duplicates the subscription plumbing and leaves the other tests on the less realistic path.

I'll move the editor/runner split into the constructor. A throwaway `SqliteService` creates the project, then the fixture's `service` opens it. The existing subscription is attached before `OpenProject`, so any event raised while opening would land in `changes`. The seeded-user test then just logs in as "Technologist" with "333" and asserts a single change with that name and `UserLevels.Technologist`. The other tests that assume creation rather than opening still need a look, to confirm they behave the same on an opened project and that opening raises no `UserChanged` of its own.